The boolean getters in the static Constant class, such as GetPuppiesAdult, Getfriend1Status, Getfriend2Status, GetWifeStatus, GetMusicStatus, GetSoundStatus and GetRateUsStatus, store the value they read from PlayerPrefs in a local named SceneLevelValue. That name is wrong: none of these values is a scene level. They are flags for puppies, friends, the wife, music, sound and rate-us. Anyone reading the code is misled about what is being read. The wanted outcome is that each getter names its local for what it holds, with no change to the values the getters return or to the keys they read.

Each of these getters has the same shape. It calls PlayerPrefs.GetInt with a key from Constant, such as Constant.PuppyAdult, Constant.Friend1, Constant.Friend2, Constant.Wife, Constant.MenuMusic, Constant.Sound or Constant.RateUs. It puts the result in a local called SceneLevelValue and returns true when that local equals 1. The name was probably copied over from a getter that really does deal with scene levels. In these methods it only makes a reader think a level number is involved.

The fix is purely a rename. I'll use one neutral name, savedValue, in all seven getters, because every one of them holds the raw integer saved in PlayerPrefs. A name tied to each flag, like musicValue or wifeValue, would also be accurate. It would just add seven different names to a block whose methods are otherwise identical. I could also fold the helpers into one shared method that takes a key, or reduce each body to a single comparison. Both are bigger changes than this task calls for, so I'll leave the structure and the comparison against 1 exactly as they are.

The local is method-scoped, so nothing outside these methods depends on it and no callers need to change. The keys passed to PlayerPrefs.GetInt stay the same, so saved data is untouched. The parts of each method after the true branch also stay as they are. The value-returning behaviour of a missing key also holds. GetInt with no default gives 0, which is not 1, so the getters keep returning false exactly as before. A test only has to confirm that this behaviour is preserved. For each key, setting it to 1 should make its getter return true, and setting it to 0 or leaving it absent should make it return false.